The book player's page-flip layout code scatters bare numbers through its border and elevation logic. The page container and middle spine are raised by a literal 10 in the closed, first, second-to-last and last flip states. A comment is needed to explain that this 10 is the cover elevation, and the skew calls already use the named value. The side border height growth factor also appears as an unexplained literal 4. These values should be expressed by name so that tuning the cover elevation or border growth happens in one place. The rendered result must stay exactly the same.

Right now, in the closed state and in the `m_currentFlip == 1`, `Pages.Length / 2 - 1` and `Pages.Length / 2` branches, the page container and the middle spine are positioned at `PAGE_CONTAINER_ORIGINAL_POSITION + 10` and `MIDDLE_SPINE_ORIGINAL_POSITION + 10`. The same branches call `m_coverBorderMiddleSkew.SetSkew` with `COVER_ELEVATION` or `COVER_ELEVATION - 2`. A comment in the first branch says outright that the "+ 10" equals `COVER_ELEVATION`. So one concept is written two ways. If someone changes `COVER_ELEVATION`, the skew moves but the container and spine do not, and the spine and cover separate visually.

The border height computation has the same problem on a smaller scale. `l_leftProgress * 4 + 520` and `l_rightProgress * 4 + 520` feed `SetRightHeight` and `SetLeftHeight`. The 4 is how much the border grows with flip progress, but nothing names it. I want a named constant, `BORDER_HEIGHT_INCREASE`, for that factor. I need to check whether the class already declares something with that meaning. If it doesn't, I'll declare it next to `COVER_ELEVATION` with the value 4. The 520 base I'll leave as it is for now. It also appears elsewhere as 520.05f, and folding those together is a separate decision.

I'm replacing the literals rather than deleting the comment and leaving the 10s. The comment is exactly the kind of note that drifts out of date. Using the constant makes the relationship part of the code, and the comment can shrink to what remains true: these states are drawn at full spine elevation. I'm not introducing a separate "container offset" constant either. The whole point is that the container, spine and skew share one elevation.

Before substituting, I need to confirm that `COVER_ELEVATION` really is 10, since the comment claims it but the declaration is what counts. If it were different, this would silently shift the layout. Its type also matters a little. If it is an int, adding it to the float original positions is a plain widening and produces the same float as before. If it is a float, the result is identical too. The same holds for `BORDER_HEIGHT_INCREASE` multiplied by the float progress values. Declaring it as 4 or 4f gives the same products, so the border heights passed to the animator are unchanged. The `< 0.25f` clamping of the progress values stays as it is.

Nothing else in these branches should change. `SetBottomRightHeight` with `BOTTOM_BORDER_BIGGER_HEIGHT`, the `SetSkew` arguments including the `- 2` offsets, and the branch conditions all stay the same. I should also search the rest of the file for other `+ 10` elevations or `* 4` border factors. If any do mean the same thing, leaving them as literals would recreate the inconsistency I'm removing. I'll only touch ones that clearly mean cover elevation or border growth. A coincidental 10 used for something else must stay.

For testing, the goal is to show the refactor changes nothing. For each of the four flip states, a check should assert that the anchored Y of `m_pageContainer` and `m_coverSpineMiddle` equals the original position plus the elevation constant. It should also assert that value matches what the literal 10 produced. For the border, feeding progress values below 0.25, at 0.25 and at 1 into the height computation should give the same animator inputs as before. A check that changing `COVER_ELEVATION` moves the container, spine and skew together would lock in the reason for the change.